When the trigger's ray hits a boulder, the game destroys whichever "boulders(Clone)" object it happens to find first, not the boulder the ray actually hit. If several boulders are in the scene, the wrong one can disappear while the one in front of the trigger stays. The boulder that was hit should be the one removed.

Right now the ray-hit handler checks whether the collider's GameObject is named "boulders(Clone)" and then calls destroyBoulder with no arguments. destroyBoulder spawns stars, calls Object.Destroy on GameObject.Find("boulders(Clone)"), spawns stars at boulderPos and plays myClip. Find returns the first object with that name, which is the name Unity gives every instantiated copy of the prefab. With more than one boulder alive, that can be a different boulder from the one the ray hit. The handler already holds the exact object, info.collider.gameObject, so the lookup by name is both unneeded and wrong.

I'll give destroyBoulder a GameObject parameter, pass in the hit object, and destroy that. I'll leave the stars, the sound and the name check as they are. Because the method is public virtual, any overrides or other callers probably need updating to the new signature, so that still needs a look. A test should set up two boulders, aim the ray at one of them, and check that this one is destroyed and the other stays.